When the chat screen opens, the saved chat sessions load in the background after the view model is built. If anything saves before that load finishes, for example an assistant note appended straight away, the save writes only what is in memory and the earlier stored sessions are lost from disk. Separately, the "new chat" action stays usable while a reply is still being sent, though send, open and delete are already blocked then. Stored history has to survive an early save, and starting a new chat should be blocked during a send, as those other actions are.

The constructor starts LoadSessionsAsync and discards the task. So nothing ties it to later work. PersistAsync builds the message list from Bubbles and then, probably, writes the whole session list through _history. If it runs before the load has filled _sessions, the file ends up with only the new session and the old records are gone. AppendAssistantNote can save mid-send, so this is reachable right after construction.

I want to keep the load task in a readonly _loading field and await it at the top of PersistAsync. Every save then sees the stored sessions first, and no lock or flag is needed. Making the constructor block on the load is not an option. Loading lazily inside each save would mean doing the load twice. Awaiting one task also covers every caller of PersistAsync, not just the note path. One edge case: if LoadSessionsAsync throws, awaiting it makes every later save throw too. I still need to check whether it handles its own errors. Only the save path waits. Reads of Sessions do not.

For the second part, NewSessionCommand gets the same !IsSending predicate that OpenSessionCommand and DeleteSessionCommand use. The IsSending setter must also raise CanExecuteChanged on NewSessionCommand, or the button stays in its old state. Its comment should then list new chat as well.

The test should write one stored session with ChatHistoryStore and build a ChatViewModel against that same path. It should call AppendAssistantNote at once, then poll until Sessions reaches two. Last, it should reload the file and assert that it holds two sessions, so the old one survived. The service address can point at a closed port, since no reply is needed.